The page animation viewer control, which plays one video on mouse-over and another on mouse-leave over a still image, does not work end to end. Video paths set in XAML before the template is applied never reach the players. The end-of-playback handlers are never triggered by the media element it uses. The fade between the two videos and the still image is called but has no implementation. I want the paths to load whenever they are set, the end-of-playback logic to run, and hovering to crossfade smoothly. The image should stay visible whenever a video has no source.

Right now the control takes its two players and the still image from the template in OnApplyTemplate. It hooks MediaOpened and MediaEnded on both players, and the mouse handlers call a video-fade helper with a duration, a target opacity, a player and the image by ref. That helper does not exist in the class, so that part of the code cannot work as written. The file also relies on an alias to pick CYSAREX.Media.MediaElement. It calls CreateColorAnimation as an extension on Color, and that probably lives in TS.Extensions, which the file does not yet import.

The path problem has a clear cause. The callback for MouseOverVideoPath and MouseLeaveVideoPath can only assign Source once the template parts exist. In the usual XAML order the properties are set before OnApplyTemplate runs, so the first change finds no players and nothing ever loads. I want one static callback that does nothing while mouseOverElement is null, and I want to call it again from OnApplyTemplate once the parts are found. Passing default for the event args is fine because the callback reads the current property values from the control, not from the args. An empty or null path should clear Source rather than throw. Paths are built with UriKind.RelativeOrAbsolute so pack-relative and file paths both work. The callback checks only mouseOverElement, which works as long as both players come from the same template. It is worth a look that the template always defines both.

For end of playback, this media element seems to raise MediaCompleted rather than MediaEnded. I'll point the existing handlers at MediaCompleted and keep their names. I also want to use the fully qualified CYSAREX.Media.MediaElement for the fields and casts instead of the alias, so there is no doubt about which MediaElement is meant next to System.Windows.Controls.

The fade helper builds one storyboard with three DoubleAnimations on OpacityProperty. The given player goes to the given opacity and the other player goes to one minus that. The image goes to fully visible if the given player's underlying AVMediaElement has no Source, and otherwise to one minus the opacity. That keeps the still image showing whenever there is no video to reveal. I could write three separate storyboards, or lean on the color animation extension, but one storyboard keeps all three changes in step and returns something the callers can simply Begin. The ref Image parameter is not needed for writing, but the existing call sites pass it that way, so I keep the signature.

I still need to confirm a few things elsewhere. The dependency property registrations should point at this callback. TS.Extensions should actually provide CreateColorAnimation with the arguments used here. AVMediaElement should be the right property to check for a loaded source, rather than the wrapper's own Source.

Tests should pin down several cases. A path set before the template is applied loads once the template applies. A path changed afterwards updates Source, and an empty path sets it to null. The MediaCompleted handlers run at the end of a video. For the fade, the storyboard should have exactly three children with the expected To values, including the image staying at full opacity when the player has no source.